The combat tests build their own tiny world. Each test resets the engine host, creates a bare GameManager with a GameConditions object, and then drops units and fire patches near the origin. That does not match how the game actually runs a match, so the tests can pass while the real match setup behaves differently. I want the health, death and fire-patch tests to run inside a real match on the map the game starts with, in both turn-based and real-time modes. The test units and patches must stay clear of the map's own contents so the assertions keep testing the same behaviour.

Today every health, death and fire test in the combat suite calls EngineHost.Reset and then builds a GameManager by hand with a helper called NewGameManager. That helper adds a GameManager and a GameConditions component to an empty object, sets the game mode to Local_Hotseat and sets m_TurnBased. Units and flammable patches are then placed at raw positions around the origin. None of this goes through the game's own startup, so any setup the real match performs is skipped. That includes the scene contents and whatever the manager wires up when a map loads. The other suites are moving the same way. The match-flow tests now get their manager from MatchScene.Boot, and the campaign tests with an active quest play a real level.

I'll replace the hand-built manager with MatchScene.Start, passing the turn-based flag each test used before. The lethal-damage test and the turn-based fire test pass true, and the real-time fire test passes false. This keeps each test's mode as it was, while the manager and rules come from the real match instead of a stub. Another option would be to keep NewGameManager and bolt on more of the scene. That would just rebuild a second imitation of the startup, which is exactly what I want to get rid of, so I'm deleting the helper outright.

The new risk is that the map has real content near the origin, probably the keeps or their colliders. The fire code spreads to nearby patches and looks for ground units near a patch. A keep or other map object sitting close by could therefore change what ignites or what takes damage. To avoid that, I'll add one offset constant, AWAY, at (0, 0, 50), with a comment saying it places things clear of both keeps. NewUnit and NewPatch will add it to every position they receive. Because both helpers apply the same offset, the relative distances the tests depend on stay exactly the same. The unit is still 1 unit from the first patch, and the near patch is still 10 units away.

One call does not go through a helper: FlammableSubstance.DouseEvent takes a world position directly. It must get the same offset, otherwise the douse would land 50 units away from the patch and the assertion that l_Near is no longer ignited would fail for the wrong reason. I need to check for any other raw world position in the tests, such as an explicit damage or trigger position, and shift it too. The asserts on the dormant list stay as they are.

An edge case is that z=50 has to be empty on the start's map for both the ground-unit layer (17) and the fire spread radius. Only the map's layout can confirm that, so the constant's comment records the assumption. Another is that MatchScene.Start presumably resets the engine host itself, since I'm dropping the explicit Reset call. That is worth confirming so state doesn't leak between tests.

The tests should still pin down the same behaviour as before. Lethal damage destroys the unit and raises its death event. Real-time fire burns on its tick, spreads and burns out. Turn-based fire burns at round end, spreads even with no unit nearby, and is removed from the dormant list when doused. The class summary should also say these tests run in a match on the start's map.